In the Ubigeo lookups, Consultar_Provincia and Consultar_Distrito declare the list as null and then assign it on a separate line. This is needless noise. The neighbouring employee code also keeps running totals that are never read. The code should be tidied so intent is clearer, with no change in behaviour for callers.

Consultar_Provincia and Consultar_Distrito both declare lstUbigeo, set it to null, and assign it from DataAccessHelper.GetDataAccess().Consultar_Ubigeo() after a blank line. The null value is never read, so I can fold the two steps into one declaration with an initializer. It is the same call and the same order of effects, so nothing a caller sees changes. The same cleanup goes into the employee Insertar and Actualizar methods. There, Basico and decSetBasic add up oSueldo.Monto but nothing reads them, because the comments say the basic pay is recomputed afterwards from the stored salary rows.

This is cleanup only. The comments point out that Find returns null when the code has no match, so the next dereference would throw. I am not fixing that here, and it still needs its own look. Existing tests for the province and district lookups and for employee insert and update should pass unchanged. They should confirm the same items come back for a valid department or province code.